Reading registry values recursively breaks when a key and one of its subkeys (or two subkeys) hold a value with the same name, such as the default value. The recursive read should keep the first value found and ignore later ones instead of failing. Separately, subkeys created while walking a path should not leave registry handles open.

In GetValues<T>, when recursion is on, each subkey's results are merged by concatenating them onto the current dictionary and calling ToDictionary on the key. If a subkey has a value with a name already present, such as the unnamed default value, ToDictionary throws a duplicate-key exception and the whole read fails. I want first-wins: the value from the parent, or from the earlier subkey, stays. The simplest fix is to filter subValues to keys that values does not yet contain before concatenating. Because values is reassigned after each subkey, later subkeys are checked against everything gathered so far. A test should create a root key and subkeys A and B, each with a default value, and assert that the empty-name entry reads "root".

While in this file: the path-creation loop calls CreateSubKey and drops the returned RegistryKey, so the handle leaks. I dispose it with a null-conditional, since CreateSubKey can return null.